When the order abstraction builds its ERP entities for the order header, the inventory master item and the order line, it pushes each source object through a dynamic cast before handing it to the entity helper. This forces late-bound dispatch on every call, hides type errors until runtime and makes the calls harder to read. The calls should bind at compile time and produce the same entities as today.

Right now each of the three places that fill EntityObject, for "OrderHeader", "InvMaster" and "HeaderLine", calls DynamicEntityHelper.CreateEntityDapper((dynamic)x) on pOeHdr, pItem and pOeLine. The (dynamic) cast makes overload resolution happen at runtime through the DLR. That costs a binder lookup per call. It also means a mismatch between the argument and the helper's parameter type only shows up when the code runs. Probably the helper accepts a general parameter, object or something similar, that these variables already fit, so the cast adds nothing. I still need to check CreateEntityDapper's signature and whether it has several overloads. If overloads exist, runtime dispatch could be choosing a different one than static binding would, based on the concrete type.

The simplest fix is to pass each variable directly. I'm not adding casts to a concrete type, since the helper should already accept what's passed. If the build fails or a different overload gets picked, I'll look at the helper itself rather than bring dynamic back. A test should build an order with a header, an item and a line, and check that each of the three ERP entities gets an EntityObject with the same properties as before.